Each ElasticUtilsService instance builds its own Elasticsearch client the first time one is needed. Because the service is created per scope, almost every request ends up with a fresh client and a fresh connection setup to the search server. Clients should instead be reused across scopes for the same server address and index. Settings changes should still take effect in a new scope.

Today the client property checks the instance's _client field. If it is empty, it loads settings, turns ServerAddress into serverUrl (throwing when the URL is not valid), and builds a new ElasticClient from ConnectionSettings with DefaultIndex(settings.IndexName). That client lives only as long as the service instance. Each new scope therefore pays again for the client and its connection setup, and the old clients are simply discarded. The fix is to keep a static ConcurrentDictionary of clients and use GetOrAdd. The instance field stays, so within one scope the client remains fixed, as the summary comment says.

The cache key has to hold both the URL and the index name. The default index is baked into the connection settings, so one cache entry per address alone would give the wrong DefaultIndex. I key on serverUrl plus "|" plus IndexName. The indexing service can key on the address alone because it passes explicit index names. GetOrAdd may run the factory twice under a race, which is harmless here. Old entries are never evicted after a settings change. That is a small, bounded leak.

A test should pin down three things:
- Two service instances with the same settings get the same client.
- Changing IndexName yields a different client.
- An invalid ServerAddress still throws before anything is cached.